The express rating engine and the domestic bundle rater are harder to read than they need to be. Several methods begin by copying `this` into a local variable (such as `expressEngine`, `al` or `dd`) and then call their own methods through that alias. This adds noise and makes a reader stop to check whether the alias could ever be something other than the current object. I want these aliases gone, with methods called directly, and rating results exactly as they are today. This matters because the surrounding list-rate and prorating logic is subtle, and the clutter hides it.

Today `getRate`, `internalGetRate` and the three-argument `totalThingsUp` in the express engine each declare `ExpressEngine expressEngine = this;` and route every call through it: `includeExtraListRate`, `internalGetRate`, `getRater`, `sortIntoBundles`, both `totalThingsUp` overloads, `sortPackageRates`, `summarizePerPackageRate`, `fakeRatedRate` and `doCCUConversion`. The local is never reassigned and never passed anywhere, so it is always the same object as `this`. Why the code was written this way is unclear, but nothing relies on the alias being a separate name.

The cost is readability. `getRate` already needs close reading: when `includeExtraListRate` is true it rates once, overwrites `request.shipperAccountNumber` and rates again, then joins the two responses into one array. `internalGetRate` mixes `this.util` and `this.rater` field writes with `expressEngine.` calls, so a reader sees two receivers and has to confirm they are the same. Dropping the alias leaves one receiver style and makes the real control flow easier to follow.

The other option the code suggests is to go the other way and write `this.` everywhere, which would match the existing `this.util` and `this.rater` writes. I prefer bare calls for methods. The `this.` prefix on field writes helps the reader there, because `totalThingsUp` takes a parameter named `rater` while the class has a `rater` field. Method calls have no such clash. I am also leaving each method's logic as it is. For example, I am not merging the three nearly identical `extendedRateList` blocks, because that would turn a no-behavior-change cleanup into a real refactor.

Some points need care even though the cleanup is mechanical. Calling through a local of the class type and calling implicitly on `this` bind to the same members, so overload resolution between the three-argument `void totalThingsUp` and the array-taking overload that returns a response stays the same. Virtual dispatch is also the same for any overridable method, since the runtime receiver is the same object. C# would already reject a static method called through an instance, so every one of these must be an instance method. In the three-argument `totalThingsUp`, the `rater` parameter still refers to the parameter, because only method calls lose their prefix. I also need to confirm that no local variable or delegate in these methods has the same name as a method being called.

The same pattern appears in `DomesticBundleRater`: `al` in `xcreateBundles`, and `dd` in `finishShipmentRate`, where it is used for `fixFirstPackage`, `proRateDiscounts`, `proRateSurcharges` and `surchargeIndex`. I will clean those up at the same time. The pattern probably exists in other files too, so I will search the project for locals assigned from `this` and handle them the same way. The existing comments about the mutated request, the copied first package and remainder handling should stay exactly as written.

Because the intent is zero behavior change, tests should compare outputs, not check internals. Characterization tests for `getRate` should cover the single-pass path, the list-rate path (asserting the combined array keeps first-pass entries before list-pass entries, and that the shipper account number after the call is no longer the same as before), and the `express.offline.fake.shipment.rate` flag in both the per-package comparison branches and the domestic table-rate branch. For the bundle rater, tests should pin prorated base charges, discounts and surcharges, including the remainder that goes back to one package. A clean build with no new warnings is the first check.